The WMI wrapper's GetData for PerfFormattedData_NETFramework_NETCLRLoading logs any failure and then returns an empty array. Examples are a bad machine name, access denied or an invalid filter. Callers cannot tell a failed query from one with no instances. Failures should reach the caller instead.

Right now the catch block in GetData writes the exception to standard error and returns a new, zero-length PerfFormattedData_NETFramework_NETCLRLoading array. The summary comment even admits that callers cannot tell "no instances" apart from "query failed". A caller polling a remote machine with bad credentials would quietly read that as "no CLR loading data". The same swallow-and-return-empty pattern appears across many sibling wrappers, and they all need the same fix so the library behaves the same everywhere. I considered returning null or adding an out flag. Both would still need checking at every call site, and a null is easy to miss.

So I keep the stderr logging and use a bare `throw`, which preserves the stack trace. The doc comment then needs to say the error is rethrown. Callers of GetData probably have to be reviewed, because any that relied on getting an empty array will now see the exception. A test should check two things: an invalid filter or an unreachable machine raises an exception, and a valid query that matches nothing still returns an empty array.